Stamina and free-diamond timing go wrong over time. The last stamina update and the next free-diamond time are saved without a date, so after midnight or a long absence the game misreads them. Refills come out uneven, and the "stamina full" notification fires at the wrong moment because it ignores how much stamina each tick gives. A player whose save has stamina but no update time also does not get that stamina back. Saved times should keep their full date, refills and the notification should match the real schedule, and stored stamina should always load.

Today the stamina tracker and the ad reward tracker save "LastStaminaUpdateTime" and "NextDiamondDateTime" with ToLongTimeString. That string has a time but no date, so parsing it probably lands on the current day, and any gap across midnight is misread. The existing diamond test only compares TimeOfDay, which hides this. I will save these times with ToString("o") in the tracker, the ad reward tracker and the new-user defaults in DatabaseManager. While I'm in those defaults, RewardDate should use ServerCommunication.CurrentDateTime rather than DateTime.Now. On load, if "Stamina" exists but "LastStaminaUpdateTime" does not, no branch reads the stored value. I want that case to just read "Stamina".

The recharge loop counts i from 0 while i < elapsed minutes, so 15 minutes grants two ticks. Starting at m_minToRecharge and looping while i <= elapsed gives one tick per full interval. Resetting oldDate to now also throws away the leftover minutes, so I'll advance it by whole intervals only and save that moment. The notification delay assumes one point per tick. It should be the ceiling of the missing amount divided by GetStamina(), times ten minutes. StopCoroutine("UpdateStamina") probably does not stop a coroutine started from an IEnumerator, so repeated loads may stack loops. Keeping the Coroutine handle and stopping that is more direct than switching to string-started coroutines.

The stamina test should check that the saved update time parses to a full date within a minute of now, without filling in today's date. With 30 missing and 3 per tick, the notification should be 10 * 10 * 60 seconds. A new test should remove the update time from a save holding 10 stamina. It should then expect "10 / 49" on the label, 10 saved and no errors. The diamond test should compare the full parsed date against the expected next time. After waiting 11 seconds, FreeDiamondAvailable should still be false.